When an album listing is saved with a note, reopened from the listing summary and saved again, the note should still be there afterwards. Today the test does not cover this round trip, so a note quietly lost on re-save would go unnoticed. Users rely on notes like "By Friday" surviving later edits.

The existing test fills in the name and customer on AlbumListingRecordsView, saves, closes, and then checks that the summary row shows "Lamps for Wang" and "Wang". It never sets inputMark, so the note field has no coverage. It also never reopens a saved listing. The risky path is editing from the summary. btnEdit probably reloads the record into the view, and if the mark is not written back into inputMark, the next save would probably overwrite the stored note with an empty value.

I am extending this test rather than writing a new one, because it already builds the exact state I need. I set inputMark to "By Friday" before the first save. Then I press row.btnEdit, save again without touching any field, and assert that AlbumView.albumListData.Single().mark is still "By Friday". Using Single also confirms that the second save updates the existing entry and does not add a second one. No production code changes go with this.